When a field carries several conditional clauses that each point to a different template, the dependency resolver marks all of those templates as checked but only walks into the last one it finds. The templates from the earlier clauses, and everything they depend on, never show up as dependencies. Every template named by a field's conditions should be picked up and walked, so the dependency tree is complete.

Right now the loop over a field's references keeps a single `referencedTemplate`. The fragment branch sets it once. In the conditions branch, every `ActionType.Template` clause whose `Valtemplatenum` isn't already in `templateIdsChecked` gets added to that set, and then `referencedTemplate` is overwritten. The comment admits this: each one is marked checked, but only the last is kept and walked. So earlier templates are lost for good. They are already in `templateIdsChecked`, so a later field naming the same template won't pick them up either.

My fix is to collect the templates into a `List<Template>`, add to it in both branches, and run the existing node-building block once per entry. The existing checks on `foundAsFragment`/`foundAsCondition` and the per-item null check stay as they are. That way a `GetTemplate` call that returns null is simply skipped, as before. I'm doing this instead of walking each template right inside the clause loop because it keeps lookup and node construction apart and doesn't duplicate the node logic. The fragment path still yields at most one template, so it behaves as before. A test should use a field with two or more condition clauses naming distinct new templates and check that each one gets its own `TemplateReferenceNode`. It should also have a duplicate ID, to confirm that a template is only walked once.